The wire-copy helpers in the Revit extensions are inconsistent in naming. The status logger these routines call is named `LogStatus`, while the surrounding code is being moved to one plain, consistent vocabulary for its helpers. The mismatch makes the code harder to follow and makes calls between the extension files easy to get wrong. The logging entry point should carry the plain name the rest of the extension code is being aligned to. Wire material, project wire size and ground conductor size handling must behave exactly as they do today.

Today every step in this file reports progress through a public static `LogStatus(string)`. That includes `ManageWireMaterial`, `GetProjectWireSize` and `ManageGroundConductorSize`, in their start, "Finished", error and blank-line messages. The method body is empty, and its doc comment says it currently discards the message. So no output depends on what the method is called. The name is the only thing that is out of step.

The need comes from the wider cleanup. The wire-copy routine in another extension file is being pointed at this file's names: `ManageWireMaterial`, `GetProjectWireSize`, `ManageGroundConductorSize` and `GetWireMaterialType` replace the earlier names it used. With that done, the logger is the one helper here whose name does not fit. I am renaming it to `Log` and updating every call in this file to match, including the two-line error reports inside the catch blocks and the paired "Finished"/empty-string lines.

I could keep `LogStatus` as a thin wrapper that forwards to `Log`, so existing callers keep compiling. I am not doing that. The method does nothing, so a forwarding alias only leaves two names for one no-op and invites the inconsistency to return. A straight rename also lets the compiler find every remaining caller. Since the method is public, callers outside this file are possible. Any other `LogStatus` references in the project still need a search and an update in the same step. I expect none to survive the build.

Behaviour has to stay exactly as it is. Both `ManageWireMaterial` and `ManageGroundConductorSize` open a `SubTransaction` on the project document. That only works if the caller already has a transaction open, and the rename does not touch this. The catch blocks still roll back only the sub-transaction. For ground conductor sizes, that rollback still undoes every size added earlier in the loop, so the step adds the full set or none. The per-ampacity try/catch inside the wire material loop still swallows a failed add and only logs it. The argument to each log call stays the same text, so if `Log` is ever given a real body, the messages are unchanged. `GetProjectWireSize` still logs "Project wire size found" even when it returns null. That wording is unchanged by this work.

The other extension file also needs to match the renamed helpers. Its call sites for insulation and wire-size handling are renamed too, for example `RemoveInsulationTypes`, `RemoveWireSizes`, `GetInsulationType`, `GetWireConduitTypeForWire` and `ThrowIfNullOrDisposed`. I need to check that each of these names resolves to an existing method with the same parameter order. A rename that happens to bind to a different overload would change behaviour silently. That would be worse than a build failure.

For tests, the first thing to pin down is that the project builds with no remaining reference to `LogStatus`. Beyond that, a behavioural test should run the wire copy against a standards document and a project document inside an open transaction. It should check that the wire material's temperature ratings and sizes, and the ground conductor sizes, end up in the project as before. It should also confirm that a failing ground-size add leaves none of that call's sizes behind. Because `Log` is a no-op, no test should assert on log output. The point is that renaming the logger changes nothing observable.